Several internal members of the list and combo layout helpers have names that say nothing true about what they do. One reports whether the control is laid out but reads like a row-binding query. A hit test that takes screen coordinates is called only "HitTest2". A refresh after a selection or edit-format change is named as if it enabled user sorting. Please rename them so their names match their behaviour, with no change to how anything works.

In this combo helper, `ListIndexChanged` and the `EditFormat` setter both call `AllowUserSort`. The override of that method re-places `editTextBounds` on the owner when the width is above zero and then calls the base. That is an invalidate-and-refresh, not anything about sorting, so I'm renaming it `InvalidateItems`. `BoundRow()` is really used as a gate meaning "the list has a layout": `CanDropDown` refuses without it, and every accessibility object returns an empty location or null from hit testing without it. `IsLaidOut()` says that directly. The base `HitTest2` is documented as taking screen coordinates and converting them to client coordinates, so `HitTestScreenPoint` fits. I'm keeping the early `ListRegion.None` return when the list isn't laid out.

This is a pure rename, so there are no edge cases in logic. The risk is mechanical: the virtual base members and the overrides here have to change together, or the override keyword breaks the build. Every caller has to move as well, including the accessibility objects for rows, headers, group headers, scroll bars and combo buttons. Comments that talk about a "bound row" should be reworded to say "laid out". Any callers I haven't touched yet still need a search. A test should show that dropdown eligibility, accessible bounds and hit-test results are unchanged before layout and after it.